Update and delete in the Demographics data-access class, and in the matching classes elsewhere in the data-access layer, cast the object's nullable Id into a local that is never used. A null Id throws InvalidOperationException before any request goes out. These dead casts should go, so the methods just serialize and send.

Right now both methods serialize IObject and then do `int ReferenceId = (int)IObject.Id!`. Nothing reads ReferenceId. The update call sends a PUT to APIName + "/update" with only the JSON body. The delete call builds its route from the interpolated `IObject.Id`, not from the local. So the cast does only one thing: it throws InvalidOperationException when Id is null, before SaveData runs. The `!` only silences the compiler warning. The comment describes that throw as a requirement, but nothing depends on the local. The same unused cast, sometimes to long, appears in many sibling classes. I'll remove it everywhere so the classes stay consistent.

I am choosing not to replace it with an explicit null guard. The right behaviour for a null Id is a separate decision. This work is about dead code. One effect follows: a null Id on delete now produces a route ending in "/delete/" instead of throwing. A test should check that update sends the PUT with the serialized body, that delete uses the Id in its path, and that a null Id no longer throws at this point.